Remote host monitoring falls short in several ways. A host's collector set keeps appending rows to one CSV log, but the monitor does not reliably pick up rows added to a log it has already read. It also pulls in rows timed before the host was registered, and it can depend on the file system's coarse last-write time. The in-memory store's SelectData ignores the upper time bound. Unregistering a host can leave its intermediate update files behind. The monitor should hand over only rows timed after registration, pick up appended rows exactly once, honour both time bounds, and clean up fully on unregister.

The remote tests currently fake the host's collector set in a way no real host behaves. WriteHostLog gives every write a fresh file named with a GUID. It then forces the file's last-write time to now, because the file system's clock is coarser than the one the updater uses. The rows themselves are timed minutes in the past through PerfLogFiles.MinutesAgo. So the tests pass only because each batch arrives as a brand-new file with a doctored timestamp. They never cover the real case, where the collector set keeps growing a single log, which the example program names lanrolia.perf_000001.csv.

I want the tests to match that real case. WriteHostLog will always move its output onto that one fixed name and overwrite it, so a later write with more rows looks like the log grew. I will also drop the SetLastWriteTimeUtc call. Forcing the timestamp hides exactly the fragility I want gone, and which new rows to hand over should be decided by the row times, not by the file's clock. Rows timed minutes ago would then come before the registration and would probably be filtered out. So the tests need rows timed after registration. I will add a small NextSecond helper. It sleeps until just past the next whole second, 50 ms after it, and returns that second. The rows then sit cleanly after registration and the CSV format's timestamps land on whole seconds.

The first test gets a second step. It rewrites the log with the original row plus one row three seconds later, and it expects four values in total, not six. That pins down that a row already handed over is not handed over again when the log grows. In the select test I tighten the spacing to one second. I will also query with an upper bound half a second after the first row and expect only the first row. That needs the store to honour toUtc. The in-memory store currently filters only on fromUtc, so it has to treat a non-default toUtc as an inclusive upper bound and keep default meaning "until now". The offline test just switches to NextSecond, so that its row is one that would otherwise be delivered. That way the empty result really comes from the node being offline and not from the row predating registration.

The unregister test has to call NextSecond inside the host callback, after registration, so time becomes a variable filled in there. It also gains a check that the "updates" folder under the store folder is empty afterwards. Intermediate update files are probably written there, and unregister has to remove them along with the host's logs, its collector set and its stored counters.

Other pieces must move with this. The updater's file template changes from the Host#Collector#UPDATE@ form to Host@Collector…#… . That has to agree with whatever now names the update files, which I still need to check against PerfLogFiles.WriteUpdateFile. The example program needs the same treatment: rows timed from the next second, a second apart, and no SetLastWriteTimeUtc.

Some edge cases need care. A row timed at the first whole second after registration should count, since the example builds its start time the same way. A row timed before registration must not be imported. A rewrite that repeats old rows must not duplicate them. The tests now sleep up to about a second per case, which is acceptable for the stronger guarantees.